The blood-pressure settings dialog builds some of its visible text in code from fixed English strings: the unit suffixes on the height and weight labels and the two user-slot entries in the user combo. This keeps the dialog from being translated. That text should come from the form's localizable resources, like the rest of the UI.

Right now the load routine appends " (in)" or " (cm)" to lblHeight, depending on GetDistanceType(). It appends " (lb)" or " (kg)" to lblWeight, depending on GetWeightType(). It also adds the items "User 1" and "User 2" to cmbUserType. All of these are English literals, so a translated build still shows them. The same cleanup is happening in the other forms: frmVersion and frmBpConnectWait now prefix the designer text onto runtime values, frmUserOption prefixes runtime keys onto the designer item text, and frmBpListData uses GetResourceString. So the fix here is to stop writing these strings in code and let the localized form resources supply them.

The combo needs care. cmbUserType.SelectedIndex can still be set to 1, so the localized designer Items must hold both entries. Otherwise that assignment throws. The unit suffixes also change behaviour. The label no longer follows the mile or pound setting at runtime, so I still need to check how the unit should appear under each measurement setting. A test should open the dialog with user_kbn 1 and 0 and confirm the right slot is selected, in at least two cultures.